The working-stress combined-forces designer no longer builds against the current shared steel-design library. The member's analysis type is now expressed as first-order versus second-order elastic analysis rather than braced versus unbraced. The interaction-capacity calculation now expects an explicit limit. The result interfaces the designer uses have moved. The designer needs to compile again and keep its IS 800 working-stress behaviour. The effective-length factor K should come from the code only for a first-order elastic analysis, and every interaction check should still be judged against unity. Until this is done, working-stress design of members under combined axial force and bending cannot be used.

Today the designer works out the combined compression-plus-bending and tension-plus-bending checks. GetKz and GetKy compare GetMember().StructuralAnalysisType against StructuralAnalysisType.Braced. When it matches, they return m_designCode.K built from the slenderness and axial ratio in that direction, m_LambdaZ with m_nz or m_LambdaY with m_ny. Otherwise they return 1. The two stability equations, the strength requirement and the tension-bending interaction each pass a single delegate to m_resultCalculator.CalculateInteractionCapacity and store the result in a field.

The cause is shared code moving underneath this file. The member's analysis type now uses IS_800_07LSD.Member.AnalysisType, and the braced/unbraced distinction has become FirstOrderElastic versus second-order. CalculateInteractionCapacity now takes a second argument. That argument is probably the limit the interaction ratio is checked against. The working-stress result interfaces are probably now reached through the IS_800_07WSD.Results namespace, which neighbouring designers also start importing. The IS800SteelDesignLibrary.DesignError import has no place here any more, so I drop it.

For the K factor I map the old "braced" branch onto FirstOrderElastic. The code's K amplification belongs with a first-order elastic analysis. A second-order analysis already carries the P-delta effect in its forces, so K is 1 there. That keeps the existing shape of the methods, code K on one branch and 1 otherwise, and changes only what the branch tests. I also rewrite the doc comment so it no longer talks about braced members. I could instead add a compatibility mapping from the old enum in the member, but that would keep a vocabulary the shared library has dropped. Comparing directly against the LSD enum keeps working-stress and limit-state designers reading the same member property. I qualify the enum with its namespace to avoid pulling the whole LSD member namespace into this file.

For the interaction checks I pass 1.0 to each call. The working-stress interaction equations are written as a sum of ratios that must not exceed unity, and nothing in this designer implies a different allowable. A single shared constant is tempting, but four literal unit limits match how the equations read. I still need to confirm what CalculateInteractionCapacity does with the value, so that 1.0 really means "ratio must be at most one" and is not a factor applied to the result.

There are some edge cases. GetKz and GetKy dereference m_LambdaZ.Value, m_nz.Value, m_LambdaY.Value and m_ny.Value. Under the new condition that happens only for first-order elastic analysis, so a second-order member never touches those values. For first-order members the ordering rule in the comment still has to hold. Any analysis type other than FirstOrderElastic falls through to 1, which also covers values the enum may gain later. Elsewhere the same migration touches other files. One is the section classifier's shape test, where WideFlange becomes EShape.I. Another is the code factory's shape switch and unit setting. The designers' using directives also change. These all need to agree before the library builds.

A test should pin down a few things. For a member set to FirstOrderElastic, GetKz and GetKy should equal the design code's K for the computed slenderness and axial ratio. For a second-order member both should be exactly 1. Each of the four interaction results should come out the same as before for a reference member, which confirms that a limit of 1.0 does not change the reported ratios. A tension-plus-bending case and a compression-plus-bending case should both be covered, so every changed call site runs.